When the player leaves a building, the Wi-Fi icon sometimes drops the wrong signal source. It drops whichever source is currently displayed instead of the building that was actually left. The icon then stops following the sources that still apply, so it shows the wrong strength as the player moves around.

Today `WifiImage` subscribes a parameterless `Reset` to each source's `EnterMechanic.OnExitEvent`. `Reset` walks `wifiList` and removes the entry whose `Index` equals `IndexStored`. That value tracks the source last shown, not the one whose trigger fired. So leaving building B can strip out a different source, and later frames no longer reflect the sources still in range. Matching on `Index` is the flaw, because it was never a reliable identity for "the source that exited." I want the listener to carry the exiting `Wifi` itself, either by capturing it in a lambda per registration or by passing it in and comparing references. Inside the foreach, each iteration captures its own `wifi`, which is what I need. The existing break right after `Remove` stays as it is.

The test should exit from x = 6 rather than 14. A foreign collider's exit must leave "4". The player's exit gives "0". Another frame at 6 must return to "4", and x = 14 then gives "1". I'll change the demo script to match: it ends its position sweep at 6, leaves B, then moves to 14 and prints, so the recovery is visible.